The rail proof exposed by SelectedRail.Proof no longer provides the EOTA-specific results, such as LocalFlexureOfLipsProofTotal, BendingResistance and AnchorProofTotal, directly, so the long printouts fail to compile. The lip shear and channel bending sections need to read these results again so the EOTA report prints the same tables as before.

In this printer, PrintChannelProofs_LipsShear reads LocalFlexureOfLipsProofTotal straight off _calculationService.SelectedRail.Proof, and the bending section reads BendingResistance the same way. Both results are typed as EOTA interfaces (ILocalFlexureOfLipsProofTotalEOTA, IBendingResistanceChannelProofEOTA). The Proof property now seems to be a more general rail proof type, and these members probably belong only to the EOTA-specific IRailProofEOTA. That would leave these accesses unresolved. The proof object offers a getAs accessor, so I ask it for the IRailProofEOTA view and read the same members from there. Everything downstream stays as it is, including GetProofOfDiameter with the selected bolt diameter and the Field index.

I could instead cast each use site or add guards for other proof kinds. The other long-report printers, though, switch to getAs<IRailProofEOTA>() in the same way, and this report is EOTA-only, so I keep them consistent. How getAs behaves when the proof is not EOTA (null or an exception) still needs checking, because the results are dereferenced right away. A test should print an EOTA rail report and confirm that the lip shear and bending tables still contain their values.